The database check and repair screen misbehaves in three ways. The error flag goes false when one error count is set to zero even though the other count is still nonzero. A table that appears in the list before its own error rows keeps a stale recommended repair level. The Repair button can crash, either on an error entry with no matching table (such as the summary row's object id 0) or when the server rejects the repair batch. Repair should reliably fix every table that has errors, using the merged level, and report server failures instead of crashing.

Today the `AllocationErrorCount` and `ConsistencyErrorCount` setters each overwrite `HasErrors` using only the value being assigned. The doc comment even warns about this: setting allocation errors to 3 and then consistency errors to 0 leaves `HasErrors` false. That ordering dependence is the bug. Each setter needs to combine its incoming value with the other backing field, so the flag stays true while either count is nonzero. I'll replace the warning with that plain statement.

The repair level problem is an ordering problem. When a row is read, `currentDatabaseObject.RecommenedRepairLevel` is copied from `_errorsDictionary` only if the id is already there, and that happens before the row's own `repairLevel` is merged in. A table entry that comes earlier than its error rows, which the sort by name can produce, therefore keeps whatever level existed when it was created, possibly none. Re-sorting the input would be fragile. A cheaper fix is to push the merged value back after each merge: once `_errorsDictionary[objectId]` is updated, if `_databaseObjectsDictionary` already holds that id, I assign the merged level to its `RecommenedRepairLevel`. Tables listed earlier get corrected, and tables listed later still pick the value up through the existing lookup.

`repairButton_Click` iterates `_errorsDictionary` and indexes `_databaseObjectsDictionary[errorPair.Key]` directly. Its comment admits this throws `KeyNotFoundException` for any key without a table. The message parser takes `messageParts[0]` as the object id, so the summary row probably records id 0, which is never a table. I'll use `TryGetValue` and skip such entries. I could guard against id 0 specifically, but skipping any id without a table also covers other non-table ids. The repair option currently comes from `table.RecommenedRepairLevel`, which is exactly the value that could be stale. `errorPair.Value` is the authoritative merged level, so the choice between `repair_allow_data_loss` and `repair_rebuild` should read from it. This also keeps the button correct independently of the propagation fix.

The SQL execution has no error handling, so a `SqlException` from open or from `ExecuteNonQuery` escapes the click handler. I'll wrap the connection and command in a try/catch for `SqlException` and show the message in a `MessageBox`, the same way the check reports its own errors. Catching per table inside the loop means one failing table doesn't stop the rest from being attempted. The batch ends with `SET MULTI_USER`. If I understand SQL Server batch behaviour correctly, most statement errors don't abort the batch, so the database probably returns to multi-user even after a failed repair. That is worth confirming, since a failure that leaves it single-user would be worse than the crash. The handler still uses `Properties.Settings.Default.ConnectionString` rather than the constructor's connection string. I'm leaving that as is, but it needs a look.

Alongside this, a restore screen elsewhere gets a similar robustness pass. A cancelled file dialog keeps the previous path, and backup deletion also catches `UnauthorizedAccessException`. These are independent of the fixes here.

Tests should cover the following. For `HasErrors`, set the two counts in both orders, including nonzero then zero, and check the flag stays true until both are zero. For level propagation, feed a table row before its error rows and assert that the table's `RecommenedRepairLevel` equals the merged level. Merging should keep `AllowDataLoss` when a later row asks for rebuild, as the existing merge comment describes. For repair, a dictionary containing id 0 must not throw, the option string must follow `errorPair.Value`, and a simulated `SqlException` must produce a message instead of an unhandled exception.